In the file browser's path bar, a folder whose name also appears earlier in the path resolves to the wrong place. For a path like C:\work\src\work, the crumb for the last "work" gets the full path of the first one, so clicking it goes to C:\work. Each crumb should resolve to its own position in the path, however often its name repeats.

When the bar is built, each visible node in showPath gets its full name from GetFullName(pathNode, pathNodes). That helper combines nodes from the start of the whole array and stops at the first node equal to the name, which its own comment admits. So every repeated name resolves to its earliest occurrence. The crumb has only its name and not its position, which is the real cause. I will track where each crumb sits in pathNodes. showPath is the visible tail of the path after Reverse(), so its first entry sits at length minus showPath.Count, probably pathNodes' length. I will step the index for every node, including the empty ones that get skipped, so it stays in line.

I could change GetFullName to take an index, but I would rather keep its signature. Instead I pass a slice up to and including the node and let the loop break only on the last given entry when it matches the name. With the slice, earlier matches no longer cut the path short. This needs System.Linq for Take. A test should pin that in a\b\a the last "a" resolves to the full path and the first "a" to just a. It should also check that the index stays correct when doubled backslashes or a trailing backslash produce empty nodes.